When a media file is loaded into a target wave format other than 44100 Hz, 16-bit, mono PCM, the format check still compares against those fixed values. A file already matching a different target skips conversion wrongly or gets converted needlessly. Conversion should depend on the requested format.

Right now the reader decides whether to wrap the MediaFoundationReader in a WaveFormatConversionProvider by comparing the file's channels, sample rate, encoding and bit depth against literal values: 1 channel, 44100, PCM, 16 bits. The provider itself, though, is built with the `waveFormat` variable. When that target is anything other than 44100/16/mono PCM, the check and the conversion disagree. A file that already matches the target gets a converter it doesn't need. Worse, a 44100/16/mono file skips conversion even though it doesn't match the requested target.

The fix is to compare each of the four properties against `waveFormat`, so the decision matches what the converter is asked to produce. I keep the four-field comparison instead of using WaveFormat equality, because equality may also compare fields like block align or extra bytes and treat compatible formats as different. The comment still names 44100/16/mono as the example and probably needs rewording. A test should check both cases for a non-default target: a matching file is read directly, and a 44100/16/mono file is converted.